Object-copying helpers in Galsanex.Platform.Application are called as `this.Apply(...)` from every `Full` and `Composite` constructor. That reads as an instance method and depends on extension-method lookup. Calls should name the shared helper directly, and copying behaviour must stay exactly as it is.

Today each `Full(object)`, `Full(object[])` and `Composite` constructor calls `this.Apply(...)`, which resolves through extension-method lookup to the shared helper, presumably in `ApplicationCommon`. The helper copies matching values onto the new instance. This form hides where the logic lives. If the helper stops being an extension, probably to keep it off every object, every such call breaks. So I am turning each call into `ApplicationCommon.Apply(this, ...)` with the same arguments. In this Email file that means keeping the explicit `new object[] { obj }` and `new object[] { obj, join }` wrappers rather than switching to the bare `obj, join` form other files use. Overload resolution then picks the same overload it picks now.

The same rewrite has to land in every entity file that uses `this.Apply`, and I still need to search the whole project for leftover callers. A test should check that `Full(obj)` still copies matching properties. It should also check that both `Composite` constructors still apply the values and set `Target` and `Join` as before.